The store and the prepare-for-level sheet each build their own owned power-ups strip, with duplicated setup. The copies have already drifted: the item child names differ between them ("InventoryActive"/"InventoryPassive" in one, "ActiveItem"/"PassiveItem" in the other). Both screens should build the strip the same way, from one place, so that later tweaks apply to both and they cannot drift apart again.

Today the store setup in Host calls Inventory<PowerUpsInventory> with an active item prefab named "InventoryActive". It then builds a passive prefab named "InventoryPassive" whose progress field points to a "Progress" Image. The prepare-for-level canvas repeats the same two statements under the window container, with "ActiveItem" and "PassiveItem" as the names. This is plain copy-paste. I am moving both into one static helper in this file. It takes the parent Component, builds the inventory named "Inventory", attaches the passive prefab and returns the PowerUpsInventory. The store assigns the result to store.inventory, and the prepare-for-level canvas assigns it to canvas.inventory and still hands its gameObject to the controller.

I am keeping the store's child names for both screens, so the prepare-for-level sheet's item children get new names. Anything that looks up "ActiveItem" or "PassiveItem" by name probably needs a check. A test should build both canvases and confirm each one has an inventory with an active prefab and a passive prefab whose progress Image is set, parented under the right container.